The test teardown has grown a workaround for Mono's test host hanging after the last test. It force-ends the program's thread, unhooks Master's handler by reflection, and kills the process via libc after a minute. This is fragile and platform-bound, so the teardown should go back to simply stopping the database server and deleting its data.

Right now the database fixture's Dispose does two extra things. It starts a background thread that sleeps 60000 ms and then calls libc's _exit(1). It calls ProgramTest.EndRuns. Only after that does it kill the server and delete the data directory. EndRuns completes the runs queue. If a program is still running, it uses reflection to detach Mnu4C_Disposed from each open Master's Mnu4C ribbon so that no log-off question appears. It then calls Application.Exit and joins the UI thread for up to 30 s. All of this reaches into private members and a native library only to avoid a sporadic host hang.

I am removing EndRuns completely, along with its only caller, the watchdog thread, the _exit P/Invoke and the now-unused InteropServices using. Dispose keeps its server kill and directory cleanup unchanged. One edge case needs a check: whether a program still running at the end of the run is now ended some other way. A test should pin down that the run finishes and the fixture disposes cleanly.